Several test files each hand-roll the same code: swap Console.Out for a StringWriter, run some commands through TestGame.Run, restore the console, and return what was printed. Some copies restore the console in a finally block and some do not, so a failing command can leave the console captured. Tests should have one shared, reliable way to ask "what did the game print while these commands ran?"

This file has a private static Output(params string[] commands) helper that saves Console.Out, installs a StringWriter, calls TestGame.Run inside a try, and restores the console in a finally. Other test files repeat the pattern inline. The pet test captures "wait 1" with no try/finally, so an exception would leave later tests writing into a dead StringWriter. The room test's Move helper has its own try/finally copy. I'll move this helper onto TestGame as a public static Output next to Run, keeping the try/finally, and have every caller use it. Here that means dropping the private copy and calling TestGame.Output for the tap on the correct parental-control answer and for the offline icon tap. The plain TestGame.Run call after it stays as it is, since its output isn't checked.

Putting it on TestGame rather than in a shared base class fits how tests already reach Run, Find and At there. The behaviour must stay the same: output is captured only for the given commands, and the console is restored even on failure. Existing assertions, such as the appsflyer URL check and the startActivity check, keep pinning that down. The same pass also brings in the floor-height expectation changes in the other tests and a new quiet-after-landing test, which relies on TestGame.Output.